Two bugs on the scores screen. Dragging the ranking list past its bottom end and letting it glide snaps the label to a fixed position, so the label and the scroll offset no longer agree. When a logged-in player's score request fails, the screen should show the error message instead of breaking.

In the drag handling of Camera_Punteggi, `range` is the scroll offset, kept between 0 and the Rank label's height minus 12.71. When a step would push past that upper limit, the code sets Rank to a hard-coded position. That position ignores where the label actually is, so it drifts away from `range`. Past the other end it already moves only by what remains of the range, and I want the upper end to behave the same way. I'll shift the label by the height minus 12.71 minus `range`, so that it stops exactly at the limit. For the failure case, MyFacebookScoreCallback and MyFacebookScoreCallbackAvvio cast `dict["data"]` outside their try blocks, so a failed response throws before the fallback can run. I'll move the deserialization inside the try. The name callback assumes `dict` has a "name" key, and FriendRankCallback assumes it has "data". Both need guards, and FriendRankCallback should write the error text to Rank and Position and then return.

The tests should do two things. First, fling the list repeatedly, then check that `range` equals the height minus 12.71 and that the label sits at its start y minus `range`. Second, log in, turn the network off, and check that Rank and Position show the error strings.